The Form1 test driver can only wait for a box to show one exact text. The new job tests need to wait until a box's text meets a looser condition, for example a position that keeps changing. Add that without losing the clear time-out failure message.

Today WaitFor pumps the form in steps of 10 ms until Text(name) equals the given string. After ms milliseconds (default 5000) it throws an XunitException that names the box, its current text and the expected text. The broader Form1JobTests need more than exact matches. Some boxes move through values, such as positions during jogs or moves, so a test probably has to wait for "not zero" or "past some value". Copying the loop for each such case would repeat the stopwatch, pump and message logic.

I will make the loop general. It will take a Func<string, bool> and a short description of what it waits for, which goes into the failure message. WaitFor will become a one-line call that passes an equality test and the quoted text. That way existing callers keep working, and their messages keep the '{text}' wording. Because a predicate cannot describe itself, the caller has to supply the description. Tests should check that WaitFor still fails with the quoted expected text, and that a predicate wait returns once the condition holds.